In the presenter's device-selection method, the last-resort branch stores its result in a variable called selectedDevice2, which says nothing about its role. Give it a name that says it is the fallback pick, so the logic reads clearly. Behaviour must not change.

The method ends with a fallback for when no device is both in the theme and connected. It takes the smallest DeviceTypeID in DeviceList and picks the first device with that type. If a device is found, its Model is returned. Otherwise the method returns DeviceModels.Default as a string. The variable holding that pick is named selectedDevice2. The "2" suggests an earlier selectedDevice, probably in the part of the method above, but it does not say this is the fallback candidate. That makes the branch harder to follow next to the comment that introduces it.

I am renaming it to fallbackDevice to match the comment's wording. The branch keeps its logic: same Min call, same FirstOrDefault match, same null check, same default return. The variable is local and used only within these few lines, so nothing else has to change. No new test is needed beyond the existing ones still passing, because the values returned stay the same.